In LevelUpThanks, Check() routes both of its exits through a local result variable that is assigned and then immediately returned. This adds noise to a short method. I want Check() to read more plainly while keeping its behaviour exactly as it is now.

Check() declares a bool result at the top. It sets it to false in the early exit, which happens when test is off and either lastLevelWelcomed is already at or above LevelToWelcome() or HelpScreenConfig reports training active. It sets it to true at the end, after the canvas work and the gift callback are set up. Each assignment is followed at once by return result, so the variable never holds state across any other statement. It is just an extra step before each return.

I'll remove the local and return the literals directly. That is simpler than restructuring the method into a single exit, which would mean wrapping the main body in an else and deepening the nesting. The conditions, the side effects, and their order all stay the same. Callers see identical return values, so nothing else needs to change. Any existing test should still pin down that Check() returns false when the milestone is already welcomed or training is active, and true otherwise.